The partition-layout check mislabels correct disks. It treats partition numbers as if they start at zero, but the partition list reports them starting at one. So an ESP that really is first and a DSP that really is last get flagged as out of place. The checks should judge ESP and DSP placement correctly.

The ESP position is compared against a constant of 0. The DSP checks compare dspPartitionIndex with list.Count - 3 and list.Count - 1. Those bounds only make sense if PartitionIndex counts from zero, but it is probably one-based. With one-based numbering, an ESP in the first slot has index 1 and never matches 0. A DSP that is the last partition has index list.Count, so the "is last" check against list.Count - 1 fails. The "near the end" guard against list.Count - 3 is also one position too loose.

I'll change every constant by one and leave the control flow alone. The ESP constant becomes 1, the guard becomes list.Count - 2, and the last-position check becomes list.Count. I'm not re-indexing the list, because list[i].PartitionIndex is also compared directly, and that comparison already works on the one-based value. The other place ESP_PARITION_INDEX is used still needs a look to confirm it compares against PartitionIndex. Tests should cover a disk with the ESP first and the DSP last, a layout with a FAT or FAT32 partition after the DSP, and one with the DSP misplaced.